This form, which loads a report's host list and the shares behind it, decides between Access and SQL Server using its own backend-type enum. Other screens use yet other enums for the same decision. The selected backend may therefore not match any of the values the form checks. If so, it opens no connection, finds no hosts and shows an empty share list, or it takes the Access branch on SQL Server or the other way round. Every backend check here should use the project's shared database-option setting, so that Access and SQL Server installations both list their hosts and shares.

Today every branch in this file compares `ADConnectionManager.BackEndDatabase` against `ADConnectionManager.BackendDatabaseType.MsAccess` or `.MSSql`. The same comparison drives several things: opening the Reports connection, choosing between `OpenRecordSet` and `mGlob.OpenRecordsetEx`, building the prefixed table name from `GetTableResName("Reports")`, and choosing the close routines. It also picks `tblStatus` or `BRtblStatus` in the status query. The connection type used to read `EnumerationtblShares` comes from it too, as does the `IIf` that passes either `DbName("Enumerator")` or `SingleSQLDbName("Enumerator")` to `HasUnenumeratedHosts` and `AddSharesForServers`.

The cause is that the backend setting has no single vocabulary. The other forms touched alongside this one compare the same property to several different enums. One uses `NTFSAuditorBackEndDatabase.NTFSAuditorBackendDatabase_MicrosoftAccess`, another `enumBackEndDatabase.Access`, a third `BackEnd.MSAccess`. Whatever type `BackEndDatabase` really returns, most of these comparisons are probably matching an unrelated enum. They either fail to compile under strict typing or silently compare underlying integers that need not line up. I still need to confirm the property's declared type. All the other files are moving to `NTFSAuditorCommon.mGlob.DatabaseOption.MDB` and `.SQL`, so that is where this form should move too. Keeping a local alias enum with matching values would only preserve the drift that caused this.

The fix is mechanical: each `BackendDatabaseType.MsAccess` becomes `DatabaseOption.MDB` and each `BackendDatabaseType.MSSql` becomes `DatabaseOption.SQL`. No logic changes. I want to keep the existing branch shapes, because they are not symmetric. The first open and the recordset open use `If … ElseIf`, so a backend value that is neither MDB nor SQL leaves `bReturn` False and the host list untouched. The close calls, the status query and the `IIf` calls use a plain `Else`, so anything that is not MDB goes down the SQL path. Changing that is a separate question. I only need to make sure the close routines still match whichever routine opened the recordset and connection. Since both sides now test the same `MDB` value, they do.

One detail to keep in mind is that `IIf` evaluates both arguments. `DbName("Enumerator")` and `SingleSQLDbName("Enumerator")` are both called whichever backend is active. That is unchanged, and I am not restructuring it here.

Beyond this file, I should search the project for any remaining references to `BackendDatabaseType` and the other stray enums. Once nothing compares against them, they can probably be retired, but only after that search comes up empty. I also need to check that `NTFSAuditorCommon.mGlob.DatabaseOption` is accessible from this form's project, and that the setting code assigns `BackEndDatabase` from the same enum.

A test should set the backend to MDB and check three things: the Access connection and the unprefixed `tblHostsListForObjectEnum` are used, hosts for the report key come back, and the share list is filled from `DbName("Enumerator")`. With the backend set to SQL, the same report should go through `OpenDBConnectionEx`, the prefixed table name, `BRtblStatus`, and `SingleSQLDbName("Enumerator")`. The test should also confirm that credentials are requested only when `HasUnenumeratedHosts` reports a host without a status row.